The settings form in F_Settings1 still uses the old "Olympic" company name. Settings are read from and written to the registry under HKEY_CURRENT_USER\Software\Olympic\TaskQ\Settings. When TaskQ is set to start with Windows, the Run entry points to "C:\Program Files (x86)\Olympic Limited\TaskQ\TaskQ.exe" or "C:\Program Files\Olympic Limited\TaskQ\TaskQ.exe". The product is now published as Norritro, and the other settings forms are moving to the Norritro registry location. This form needs to read and write the same place as those forms and point the Run entry at the Norritro install folder. Otherwise the user's choices are lost or ignored, and startup fails.

F_Settings1 keeps its settings under one registry key, HKEY_CURRENT_USER\Software\Olympic\TaskQ\Settings. At load it reads StartTaskQCaptureWithMindManager, StartTaskQCaptureWithWindows and PurgeTaskQOnMindManagerStart into three checkboxes. The two startup checkboxes work as a pair: each CheckedChanged handler sets one flag to 1 and the other to 0. The handlers also add or delete the "Task-Q" value under the HKCU Run key. When they add it, the value is TaskQApplicationPath32Bit or TaskQApplicationPath64Bit, chosen by MindManagerIs32Bit. Both paths are hard-coded under an "Olympic Limited" folder. btnBrowse_Click and f_GetDefaultTargetMap use the same key again, as local strings strSettings and strRegistryPath.

The problem is the vendor name. The other F_Settings forms are being moved to Software\Norritro\TaskQ\Settings. If this form stays on Olympic, it reads and writes a key the rest of the add-in no longer uses. A user's choice here would have no effect anywhere else. The Run entry would also point to an executable in a folder that probably no longer exists once the installer uses the Norritro name.

The simple fix is to replace "Olympic" with "Norritro" in every key string and in both exe paths. I did think about pulling the key into one shared constant, since the same literal appears about a dozen times in this class. The code suggests it: btnBrowse_Click and f_GetDefaultTargetMap already hold the key in locals. But the sibling forms are being updated literal by literal. Keeping this rename small makes it easy to review next to them, and a shared constant can come later as a separate clean-up. I will leave the value names, the RegistryValueKind.Unknown calls and the "Task-Q" Run value name as they are. The Load handler also deletes a Run value named Application.ProductName, and that stays too.

There are edge cases. A user who saved settings under Olympic will find the Norritro key empty on first run. GetValue returns Nothing, CBool turns that into False, and all three boxes start unchecked. Setting Checked in Load probably fires the CheckedChanged handlers, like the comments in the sibling forms describe. That means opening the form could write defaults and change the Run entry on its own. f_GetDefaultTargetMap treats a missing value as empty and falls back to the installed default, or shows its message. Any migration of old values is out of scope here. I still need to check whether the add-in's startup path, CheckRegistrySettingsExist in Connect, creates the Norritro key with defaults. If it does, first launch behaves sensibly.

Other places need a look too. Any module that reads these settings, such as M_Main's f_GetDefaultTargetMap, the Connect class, and the installer's registry and install-folder entries, must use the same Norritro names. One more thing to check separately: the Run entry path is chosen by MindManager's bitness, not by where TaskQ is actually installed.

A test should confirm that toggling each checkbox writes to HKCU\Software\Norritro\TaskQ\Settings and leaves the Olympic key alone. Turning on "start with Windows" should create a Run "Task-Q" value whose path contains "Norritro Limited" for both bitness settings. Turning it off should remove that value. Loading the form with preset Norritro values should tick the matching checkboxes, and f_GetDefaultTargetMap should return the map stored under the new key.